The fertiliser enums now use a new set of member names, and this block's effluent code still refers to the old ones, so it no longer builds. Bring it in line with the renamed members while keeping the same monthly rate contributions for imported dairy effluent.

Right now the loop over fertiliser rules skips any organic product whose OtherType is not OtherFertEnum.Effluent. For the ones it keeps, each listed application month gets Rate / 10000 added to dcd whenever Source is not FactoryEffluentEnum.CowShed. Neither member exists after the enum rename. Elsewhere the old importedDairyEffluent case now dispatches on Importeddairyeffluent, so that is the matching filter here. For the source, None looks like the closest counterpart to the old cowshed value. I only swap the names and leave the branch structure and arithmetic as they are.

One thing I am less sure of is whether None really carries the cowshed meaning. If it does not, the "non-cowshed" branch would fire for the wrong sources. So I will check how Source gets filled for imported dairy effluent, and the comment may need rewording to match. A test should pin down both outcomes. A non-None source should get Rate / 10000 in each listed month. A None source, or a non-dairy OtherType, should take the other path or be skipped.